Our window test suite has one test that switches the whole RIS into "test version of DataWindow.dll" mode by setting the process-wide test version and test assembly, and the test assembly itself carries fake site windows for the core user-roles window. That global switch and those site classes can leak into other window tests, for example the one that expects every slot to stay hidden. This makes the suite order-dependent and unreliable. I want the suite to run deterministically, with no test relying on or changing the global test-version state.

The test TheSiteWindowsOfATestVersionFillTheSlotsOfACoreWindowAndTakeItsData sets Velneto.RISr2.r2Lib.util.TestingDWVersion.TestVer to 1 and curTestAsm to the test assembly. It then creates CoreUserRoles through CachableDWContainer.CreateDWInstance, loads the admin user's details, and checks that the two site windows land in their slots. The TextBox txtSiteWorklists should sit in pnlUnderRolesGrid with text "2", and the banner should sit in a DataWindowChild whose ChildDW is Site_CoreUserRolesTop and which is docked Top. Those site windows are declared at the end of the file in a DataWindow.v1.dw namespace, so the test assembly itself looks like a version-1 DataWindow build. The finally block puts both statics back afterwards.

Restoring the values in finally is not enough, because they are static. While the test runs, any other test in the process that creates a core window reads the same TestingDWVersion values. That other test can then get site windows it never asked for. The test just above in this file asserts that all slots stay invisible, and it is exactly the kind of test that would break when the two overlap. Whether the runner actually runs these classes in parallel still needs a look at the test configuration, but the test depends on global state either way. There is a second, quieter problem: the DataWindow.v1.dw classes live in the test assembly permanently. Anything that points curTestAsm at this assembly, or scans it by namespace, will find them.

The code suggests two other fixes. One is to keep the test and serialize it, by putting it in a collection with parallelization disabled or guarding the statics with a lock. The other is to move the fake site windows into a separate assembly. Serializing only covers tests that agree to join the collection or take the lock, and it does nothing about the v1 namespace sitting in the test assembly. A separate assembly is a larger build change, made for one scenario. So I am removing the test together with the two Site_CoreUserRoles* classes and the DataWindow.v1.dw namespace block. The file should then end cleanly after the last test class's closing braces.

Before removing them I need to search for other uses of Site_CoreUserRolesUnderGrid, Site_CoreUserRolesTop, txtSiteWorklists and lblSiteBanner, and for any other test that sets TestingDWVersion. Anything that depends on these classes would stop compiling or silently lose coverage. The nested using System.Windows.Forms goes away with the namespace block. The rest of the file still uses DockStyle and Control, so the file-level usings stay as they are. The DesignContext helper and the multi-window data test do not depend on what is being removed.

With this test gone, slot filling for site windows has no coverage here. I want the remaining tests to pin down the default behaviour instead. With no test version active, the slots of a core window stay invisible, and data still reaches each concrete window's fields. Both tests should pass no matter what order or how concurrently the suite runs.